When buying from a trader, the whole stack of a store entry lands in the player's inventory for the price of a single unit, and the trader's stock never goes down. Buying should hand over one unit at that unit's price and reduce the trader's stock by one. An entry whose stock runs out should disappear from the buy panel, so items can't be bought repeatedly or in bulk for one price.

Right now the purchase loop over buySlots builds an ItemRef with the barterItem's full quantity, adds it to the player's inventory, and takes off only barterItem.price. The barterItem itself is never touched, so the stock stays the same and the same entry can be bought again. The fix is to give quantity 1, decrement barterItem.quantity, and remove the entry from currentBarter.storeItems once it reaches zero or below. The panel is already rebuilt after a purchase, which clears selections and rechecks affordability. Dropping the entry from the store list means the rebuild naturally stops offering it. That is simpler than keeping zero-quantity slots around and disabling them.

The tests need updating. The camera test used to check that buySlots[1] was non-interactable after buying. With the sole camera gone, the panel should list only "Medkit", and slot 0 should now be the one that can't be afforded. The medkit sell test is a good place to cover the partial case. After selling so the trader holds two, buying one should leave the player at 90 credits, put quantity 1 in the toolbelt slot, and leave medkit.quantity at 1. That shows one unit moved for one price and one stayed in stock.